When the request field in the diagnostic form is empty and the user presses Send, the empty input is handed on as if it were a request. It should be rejected: nothing goes to the ECU, and the protocol shows the format error.

In the form, a click on buttonSenden logs the text as "Tx: …", turns it into bytes and passes them to Anfrage, which then logs the answer. An empty field probably yields no byte array at all (null). Anfrage only checks whether an ECU is selected before it calls ifm.Request, so a null request probably reaches the interface. I want Anfrage itself to return ResponseCode.InvalidFormat when daten is null, before the ECU check. That keeps the existing log path unchanged, and every caller gets the same refusal. A separate guard in the button handler would not give that.

The test extends the existing send case. After the normal "22 F1 93" exchange, it takes the list of sent requests from TestUmgebung.Gesendet, clears textBoxAnfrage and clicks Send. It then checks that the list stays empty and that the two new protocol lines are "Tx: " and "Rx: InvalidFormat".